Opening a document in the Forms-based web view shows a plain Xamarin.Forms WebView, not our custom Android renderer. The Android-side customizations therefore never apply. The custom web view should always be rendered by our Android renderer so that document viewing behaves as designed.

In this file, the renderer class CustomWebViewRenderer and the Forms control CustomWebView both sit in com.jalletix.prog. Nothing here tells Xamarin.Forms to pair them. Without an assembly-level ExportRenderer attribute, the platform probably falls back to the stock WebView renderer, so our overrides never run. The fix is to declare the pairing with ExportRenderer for CustomWebView → CustomWebViewRenderer just before the namespace, using fully qualified type names. This is the same way MyLabel and the NavigationPage renderer are being registered elsewhere. Registering renderers by hand at startup would spread the wiring around, so I prefer the attribute.

While I'm in this file, I'll also drop the unused usings Java.Util, Java.Net and Google.Android.Material.Dialog. I still need to check that nothing in the file uses them. A test should boot the app with a CustomWebView page and check that the resolved renderer is CustomWebViewRenderer.